When players move to a new room, they enter at the first exit that differs from the one they left by. They should enter on the side opposite that exit, such as leaving by the top and entering at the bottom, so movement between rooms stays spatially consistent.

Today LevelRoom starts with exitList[0] and takes the first exit whose type is not GameController's fromExit. The room test only has Top and Bottom exits, so "not the one I left by" and "the opposite one" give the same answer, and the bug stays hidden. With a Left exit listed before Bottom, a player leaving by the top would appear on the left. I will compute the facing side and match exits on equality. The exit types behave like bits: Bottom 1, Top 2, Right 4 and Left 8. Swapping each adjacent pair is shorter than a switch. When the room has no such side, or the game has just started, it still falls back to the first exit.

I will add a Left exit between Top and Bottom in the Forest_Boss room test. The test should pin down entry through the bottom after leaving the basement through Top. The rest of the test stays the same: the cutscene lasting until about 0.7 s, then every exit closing.